The decrease-temperature buttons in the KeyTouch thermostat screens compute the new setpoint with the increase step constant instead of the decrease step. Pressing "minus" should lower the heat or cool setpoint by the configured decrease step, so downward adjustments behave as intended.

In the decrease branch, the handler builds the command value from _tempConsHeat plus GetDeltaHeatTemp(_currentModeSelected) when _heatModeActivated is set, and otherwise from _tempConsCool plus GetDeltaACTemp. In both cases it then subtracts INC_STEP. It formats the result with the French number format and sends it through KeyTouchApplication.Com_SendAction. A DEC_STEP constant exists for this direction, so subtracting INC_STEP looks like a copy-paste slip from the increase path. If the two constants differ, the minus button moves by the wrong amount. I'll use DEC_STEP in both the heat and cool branches and leave the formatting and send call unchanged.

The same slip is in another screen's handler, inside the _currentModeSelected != "4" branch, and needs the identical fix. A test should check that a decrease press sends setpoint + delta − DEC_STEP in both heat and cool modes. Its values should make DEC_STEP differ from INC_STEP, so the assertion catches a regression.